The mod's console group (`cyrerex`) has no way to hook up Twitch chat, so a streamer cannot let chat reach the mod's stream features from inside the game. I want two console commands. `cyrerex twitch-connect <username> <oauth-token> <channel>` joins the channel's chat, whether or not the channel is typed with a leading `#`. `cyrerex twitch-disconnect` closes that connection. Wrong arguments should print a usage line. A failed connection should log the reason, and disconnecting while not connected should say so. Connecting again should replace the earlier connection and close it, not leave both open.

The command setup creates the `cyrerex` group, adds `help`, then adds one unit per option and per tuning value, and sends unknown words to `Unknown`. Nothing there reaches the streaming side. The Twitch chat class and the stream hub singleton live in `CyreRex.Streaming` and `CyreRex.Streaming.Services`. I will import both namespaces and add two units next to `help`. `AddUnit` appears to return something chainable, so I can register both in one statement.

For `TwitchConnect` I require exactly three arguments: username, token and channel. I add a `#` to the channel if it is missing, because IRC-style joins expect one and users will often leave it off. I build a new `TwitchIntegration` and pass it to `StreamIntegration.GetInstance().RegisterChatIntegrator`. I am assuming that `GetInstance` creates the hub on first use and that registering replaces and closes any earlier Twitch integrator, as the doc comment says. I need to check the hub to confirm that a second connect does not leak a socket. I wrap the call in a try/catch so that a bad token or a network error is logged with its message and the success line is skipped. The console should never crash.

`TwitchDisconnect` accepts null or empty arguments and rejects anything else. It looks up the integrator by `ChatService.Twitch`, logs an error when there is none, and otherwise deregisters it. I go through the hub, not by keeping a field here, so the hub remains the only owner. Tests should check the usage messages for wrong argument counts. They should check that a channel without `#` gets one and one with `#` is left alone, and that disconnecting twice gives the "Not connected" error the second time. Connect failures should be tested with a fake or an unreachable endpoint, not the live service.